The invoice-extraction class exposes the raw XML reply from the tax COM call in a public field misspelled `RestultXML`. The callers that log that reply when a tax number is unauthorized have to use the typo too. The field should be spelled `ResultXML` everywhere, so the API reads correctly and the typo stops spreading into new code.

Right now the class stores the string returned by `taxInvoiceObj.TaxInvoiceExchg(ParameterGeneration())` in the public field `RestultXML`. If that string is null or empty, it returns early. Otherwise the parsing method strips "\n", "\t" and "\r" and loads the result into an `XmlDocument`. The only problem is the name. Nothing about the behaviour is wrong, and the early return and the parsing stay exactly as they are. I'm renaming the field outright to `ResultXML` and keeping its type and its `string.Empty` initializer. I'm not adding a property or keeping the old name as an alias, because this is a plain public field. The callers I know of are inside the solution, and they can be updated in the same change.

Since it's a public member, every reference has to move with it. The two callers that log `extract.RestultXML` after an authorization failure, in MelreMex and in SelbeVan.Ui, get the new name. Their log text stays the same. Anything that reads the field by name, such as reflection or serialization, would still need a look, though that is probably not happening. A compile of the whole solution is the real check. A small test could assert that `ResultXML` holds the COM reply and stays empty when the reply is empty.